Two problems show up in the activity panel. When it is cleared, the old activity page objects are dropped from the cache but left alive in the scene, so they pile up and duplicate on reload. Also, opening a tab whose data has no normal adapter leaves the activity loading circle spinning forever.

Today Clear() only swaps activity_page_dic_ for a new dictionary. The next OnRefresh finds no cached page and instantiates the prefab again, but the page objects from before are never destroyed, so each clear leaks a set of pages under the panel. I want to go through the old dictionary and destroy every non-null value except script_default_content_page before I replace it. I skip script_default_content_page because it is probably a shared serialized object and not an instantiated copy, so destroying it would break later loads. A test should clear the panel several times and check that only the current pages exist and that the default page is still alive.

In the tab coroutine, an adapter that casts to null makes the code yield break right away. The kActivity circle loading has probably already been shown at that point and nothing hides it, which soft-locks the UI. Calling HideCircleLoading with kActivity before the early exit fixes this. Other early exits in that coroutine still need the same check.